The header-pending tests build the screen data with object initialisers and pass a single pending rule straight into the `HeaderPending` test helper. Where a test has to know which rule the save would pick, it repeats the builder's key and condition checks itself. So the tests never show that the save picks or skips a rule the way it really does, and the purchase-return test cannot show that its second rule is left out. The tests should drive each header pending through its screen rule group, expect nothing when the save skips a rule, and build screens in the current style.

Today each test gets a `ScreenLevelFunctionalityData` from a design's `Functionality(screen)`, pulls out a `TransPendingsData` from `_screenLevelPendingsList`, and hands it to `HeaderPending` or `Pending` together with the header row, trans id and pending id. In the purchase-return test this is at its weakest. The test builds its own `LandevelQueryHelper` and calls `KeyCondition` and `CheckCondition` inside an `Assert.Single` to find the one rule the builder would take, then formats that rule. That proves the test's copy of the selection logic agrees with itself. It does not prove the query helper makes the same choice, and it says nothing about the rule that is dropped.

I want `HeaderPending` to take the whole rule group and an index. It then answers what the save would write for that rule: the insert text, or null when the rule's key has no value or its condition fails. With that shape each test can check both sides. In the purchase-return case, rule 0 gives the `PendingType.Bills` row for the balance of 250. Rule 1, the no-balance bill, must come back null because the balance is above 0. The vehicle purchase voucher test I am adding follows the same pattern: rule 0 is null, and rule 1 posts `PendingType.VPVPending` in branch 2 for party 5 with 100. The invoice tests elsewhere already depend on this to show that the financier rule turns null once `isFinance` is false.

Moving the choice into the helper, rather than keeping a second copy of `KeyCondition`/`CheckCondition` in each test, keeps the selection in one place. The helper can also carry whatever context the save uses, such as the group's address. That lets me drop the separate `Assert.StartsWith("H", indent.address)` in the production indent test. That test now simply asks for index 0 of the indent group and expects the `ProductionPlanningReference` row with branch 3, final good 21 and quantity 50.

Screens are now built as `default(FTransFeaturesData) with { … }`, and `HFD` and `BFD` entries as `default(HFD) with { address = … }` or `default(BFD) with { … }`. I am making this change in every test file that builds screens, so they all start from the default value and set only the members each test needs. If these types ever went back to being reference types, `default` would be null and `with` would fail. So the helper and these call sites should stay in step with how the types are declared, and I should check that before assuming it.

The purchase-return test still needs the ledger query. It no longer needs a named `queries` variable, so I build `ledgers` in one step from a fresh `LandevelQueryHelper().LedgerQueryPreparation(15, screen, header, …, rules)`. The Debit line for contra 50 with 250 and the Roundoff line for 24 with 1 stay as they are. The first two tests change only in how the screen is built. Their assertions about branch, party, product and quantity stay unchanged.

The edge cases I care about are the null results. These are a rule whose condition compares against a balance that does not meet it, and a rule whose key column is absent or false. The tests should pin each case to an exact index in the group, so that reordering the rules inside a design breaks a test instead of passing quietly. For the rules that do post, the `Values(…)` tail should be pinned completely: trans id, pending id, pending type, branch, base, item, value and to-branch.